The view for branch comments of the periodic work programme (`ProgTrvPerioBrancheCommentaireView`) names its entity in two ways. Most of the class uses plain `ProgTrvPerioBrancheCommentaire`. The static constructor and two event handlers use the partly qualified `Entities.Revisions.ProgTrvPerioBrancheCommentaire`. With namespaces being reorganised across the accounting projects, that qualified form probably no longer resolves, or no longer points at the type the rest of the class uses. The view should build again and refer to one entity type everywhere, with no change to how comments, tooltips or the pending-point type behave.

Today the static constructor builds `InfobulleCommentaireProperty` and `TypePointEnSuspensStringProperty` through `ViewBase<Entities.Revisions.ProgTrvPerioBrancheCommentaire>.ViewValueProperty<…>`. The handlers `ProgTrvPerioBrancheCommentaireViewInstance_Initialized` and `TypePointEnSuspensStringProperty_Changed` declare their event-args generics with that same qualified name. Right beside them, `ProgTrvPerioBrancheCommentaireViewInstance` and `DomaineIdProperty` are declared with the bare name `ProgTrvPerioBrancheCommentaire`. So the file already relies on a using directive to reach the entity, and only these few spots go through a relative namespace path.

That relative path starts inside the view's own namespace, `Lanlavik.Compta.ComptaGenerale.ComptaGenerale.Revisions…`. The compiler resolves `Entities.Revisions` by walking up the enclosing namespaces. Other files in the same effort move types between namespaces, for example `AdministrationStubs.ArchivageReglementaire` becoming `Administrations.ArchivageReglementaire`. So the lookup probably now fails, or lands on a different `Entities` namespace than the using directive brings in. Either way the build breaks, or the generic arguments stop matching across the class.

I could hunt down the new fully qualified path and spell it out, or add an alias. But the rest of the class already proves that the bare name resolves to the right type. Using it in these four places makes the class consistent and leaves one source of truth: whatever the using directive points at. A future namespace move then has to touch only the using line, not scattered qualified names.

The type identity matters. The event handlers are subscribed to `Initialized` on `ProgTrvPerioBrancheCommentaireViewInstance` and to `Changed` on `TypePointEnSuspensStringProperty`. Their parameter types must match the delegate types exactly. If the entity argument in `EntityInstancePropertyInitializedEventArgs<…>` or `UpdatablePropertyChangedEventArgs<…>` differed from the one used in the property declarations, the subscription would not compile. Writing the bare name everywhere guarantees they line up. I still need to check that no second `ProgTrvPerioBrancheCommentaire` is reachable through another using directive, which would make the bare name ambiguous. The logic inside the handlers stays as it is: the `SetValues` trigger check and the `string.IsNullOrEmpty(e.CurrentValue)` guard.

Other places in the project probably use the same `Entities.Revisions.` prefix and deserve a search. The main check is that the project compiles. Beyond that, a test should confirm behaviour is unchanged. Loading a comment entity into the view should still raise the initialization path with the `SetValues` trigger. Setting `TypePointEnSuspensString` to a non-empty value should still run the changed handler. An empty or null value should still skip the handler's branch.